At design time, and in the desktop text box that shows a query result, dialog controls such as the label and the query text box ignore their configured font name, size, style and foreground colour. They should display these settings so the form looks in the designer and on the desktop as it will at run time.

The dialog controls already store FontName, FontSize, a FontStyle string (the font editor writes either a number or style names) and a ForeColor string (a colour name or #RRGGBB), but nothing turns these into a System.Drawing font and colour on the Windows Forms control. I want a single helper in this internal Tools class that parses the style with Enum.Parse into System.Drawing.FontStyle, builds the Font and converts the colour with ColorTranslator.FromHtml. That handles both numeric and named styles and both colour forms, so each control does not need its own parsing. A malformed style or colour string will still throw, so callers probably need to make sure the stored values are valid.

Label and the query text box now fully qualify TextBox and call Forms.Tools for StrSplit, ToHtml, ToSQLValue and FormatNumber. Likewise the catch here names System.Exception. A test should check that a numeric style and a "Bold, Italic" style produce the same font, and that named and #RRGGBB colours both come out right.